The test helpers run outside tools (openssl, cert-sync, xwininfo, ffprobe, ffmpeg) in several slightly different ad-hoc ways. The downloads helper redirects a tool's error output but never reads it, so a tool that writes a lot there can stall and hang the test. I want one consistent way to run a command to completion and get its output, used by every test.

Right now the downloads fixture has its own private `Run`. It redirects both stdout and stderr, reads only stdout to the end, then calls `WaitForExit`. Nobody drains stderr. If a tool fills that pipe, the child blocks on writing and the wait can hang. openssl generating a key may well be chatty on stderr. Elsewhere, `App.Title` starts xwininfo with its own `ProcessStartInfo`, `RecorderTests.Seconds` does the same for ffprobe, and the ffmpeg call builds yet another one. Fixing only the private copy would leave that duplication in place, so I'd rather have a single public static `App.Run` that every caller uses.

In `App.Run` I read stderr with `ReadToEndAsync` while reading stdout synchronously, then wait for exit and for the stderr task. That way neither pipe can block the child. The home argument is optional. When it is given, it sets `HOME` and the working directory. When it is not, the working directory falls back to `Root` and `HOME` is left as inherited, which suits xwininfo and ffprobe. The method returns stdout, so `Title` becomes a one-liner and `Seconds` gets its output in a single call.

In this file, `Start` and `Open` switch to `App.Run`, the private method goes, and the `System.Diagnostics` using is no longer needed. Tests should still produce cert.pem and key.pem, and cert-sync should still install the certificate so the download tests pass. None of them should hang.